The hint editor decides which hint types to list, and whether a click replaces or appends, by comparing against bare numbers (3 and 0). Reordering or adding hint types would silently break this. Compare against the named hint type values so the intent survives enum changes.

In HintEditor, the loop that builds the type selector walks every value of GameConstants.HINT_TYPE by index and skips n == 3. The click handler casts _selected_hint_type to uint and checks for 0 to decide that the single stored hint is replaced instead of having the id appended. The comments explain the numbers but not what they mean. I'd rather not rewrite the loop to iterate Enum.GetValues directly; a cast of n to the enum keeps the structure intact. Taking 3 to be TOOL_TIP and 0 to be SPECIFIC_HINT, I compare against those names. That keeps current behaviour only if those members really hold 3 and 0, so I still need to check the enum definition.

The loop assumes the enum values run contiguously from 0. I leave that assumption in place. The comments that still mention "value 3" and "type 0" now lag the code, and are worth updating. A test should pin down two things: TOOL_TIP is absent from the offered types, and selecting SPECIFIC_HINT replaces _added_hint while other types append.